The shared service code that restores a context after a ticket login decides by itself whether the login worked, by reading the session's result and status. It should rely on the login session's own verdict, so the rule lives in one place and this file drops its dependency on the user security data namespace.

Right now, after `loginSession.LoginWithTicket(ticketId, ticket)`, the code returns false when `LoginResult` is null or its `Status` is not `AuthenticationStatus.Success`. Only then is the context deserialized. This copies the session's notion of "logged in" into this caller. It is also the only reason the file imports `ZenlaDex.User.Security.Data`. If the session's rule ever changes, this copy will drift from it.

I'll ask the session through `loginSession.IsValid()` and remove the import. First I need to check that `IsValid` rejects at least everything the current test rejects: a null result and any non-Success status. It must not accept a state this code refuses today. I can't assume it checks more or less than that without reading it. A test should pin down two things. A failed or absent login result returns false before any deserialization happens. A successful ticket login still proceeds.